The decoder simulator exposes the commands it has received so tests can assert on them. The public record type for those commands is misspelled (missing an "m"), and its parameter list property is lowercase while everything around it uses PascalCase. Test code has to use these awkward names. Please correct the spelling and casing so the public surface reads properly.

The simulator's constructor initialises ReceivedCommands as a list of DecoderComand, and the public property is typed IList<DecoderComand>. When a valid command is parsed, the command handler appends an entry holding the EnhancedProtocolCommand and the remaining parts after the fourth as a string array. That array lives in a property called parameters, lowercase, next to Command in PascalCase. Nothing is functionally wrong. These are just naming slips on a type that tests consume directly, and they leak into every assertion.

I'll rename the class to DecoderCommand and the property to Parameters, then update the three places in this file that refer to them: the list construction, the property type, and the object initializer in the command handler. I'm not adding a deprecated alias or shim, because this is a test simulator and a clean rename is cheaper than carrying two names. The cost is that any code in the project that names DecoderComand or reads .parameters will stop compiling, probably mainly the tests, so I still need to search for those and update them. The behaviour of recording stays exactly the same, so a compile of the test project plus the existing command-recording assertions is enough to confirm the change.